Across the FenteLor table classes, the key-generation and table-definition methods park a value in a throwaway local only to assign or return it on the next line. The noise hides the real logic and varies from file to file. I want it tidied consistently, with no change in behaviour.

In this class, the key-assignment block calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ClassifyEquationSequenceNum). It stores the result in a local `key` and then copies it into clsequationseqnum. The definition method builds a TableDefinition for "classifyequations" on DbSpace.HYPERSTORE into `tableDef` and then returns it. Neither local is used anywhere else. Other table classes such as ammeeting, fcmrisk, codingnote and procnotification repeat the same two-step pattern, with var, long or explicitly typed locals.

I'm collapsing each pair into a direct assignment and a direct return. This drops only the temporary. The generator call, its arguments, the constructor arguments and the existing comments stay as they are. The guard around the key draw is left untouched, so behaviour should be identical. Each local's type was either var or the same type as the target, so no conversion changes. No new test is needed. The existing tests should still show the same generated keys and matching table names, spaces and indexes.